The gate pass form no longer builds against the shared lookup and database helpers. The reference-table lookups for container type, status, agent, operator and haulier now take their result list by reference, and the gate pass table query does the same with its dataset. The form still calls them in the old output style, so compilation fails. I want the form to compile and behave as before: every insert and detail editor gets its lookup data, and the check-in query still reaches the dataset that the grid binds to.

The form's setup fills two sets of lookup editors, the insert panel's txtIn* and the detail panel's txtD*. It calls RefTable_SetLookup.ContType, ContStatus, ContAgent, Operator and Haulier with out arguments for contTypeList, contStatusList, contAgentList, BoxoperatorList and HaulierList. The LookUpEdit overloads of those helpers now declare the list as ref IQueryable. A call site must use the same modifier, so these calls no longer compile. The check-in query also calls TableDBAccess.GetTableRecords with out this.TableDBDataset, while the DB layer is now called with ref, as GatePass_LoadTable does.

The fix is to switch those call sites to ref and nothing more. FA keeps out, because its helper still declares out. The RepositoryItemLookUpEdit overload of Haulier, used by the grid's haulier column, also still takes out, so I leave that call alone. I do not add new overloads that keep the out style. That would give each lookup two entry points and hide which parameter mode the helpers expect. The helpers still assign the list from the bound query, so the detail-panel calls still overwrite what the insert-panel calls stored. The comment describing that stays accurate.

ref imposes one constraint that out does not. The argument must be definitely assigned before the call. Fields always are, even when null, so the lists are fine. The argument must also be a variable and not a property, as out already required. I need to confirm that TableDBDataset and the five list members are fields on this form or its base. The comment above the query currently says the result "replaces" TableDBDataset. I reword it to say the result is loaded into that dataset, because I should not promise replacement when I don't know whether the DB layer fills the passed instance or assigns a new one. LoadTable binds the grid to that same dataset either way, so the grid binding needs no change.

A test should show, first, that the form compiles. Second, that each txtIn* and txtD* lookup is bound with the expected value and display members. Third, that after setup the stored lists hold the detail panel's queries. Fourth, that running the check-in lookup for a container leaves the matching gate-IN, unchecked row in TableDBDataset. A container number with an apostrophe should still produce a valid query.